The data logger tables need more information. The comparator log table has no column for when a reading was taken. The non-comparator log table records neither the sub mode nor the time. The table resets should produce these extra columns so the logged data is complete. Also, on the VC880, DC voltage readings in mV currently map to the same entry as the volt range. They need their own distinct entries, with separate ones for normal and Δ mode.

ClearLogDataComp rebuilds _logDataCOMP with seven columns, ending in "Min/Max Value", "Judge Mode" and "Judge Result". ClearLogDataNoComp rebuilds _logDataNoCOMP and currently stops at "Value", "Unit" and "Range". I'll append "Time" to the comparator table. I'll append "Sub Mode" and then "Time" to the non-comparator table. Because I append at the end, the existing column positions stay where they are, so any code that indexes by position still lines up. The doc comments will change to say eight and six columns. The code that adds rows to these tables probably has to supply the new values too. I still need to check those row builders, along with any export or grid code that assumes the old column count.

In the lookup for VC880_FUNCTION_DCV, mode_NA returns 5 and "Δ" returns 6, whatever the unit. mV readings therefore cannot be told apart. I'll check the unit first: "mV" with mode_NA returns 7, and "mV" with "Δ" returns 8. Any other unit falls through to the existing 5 and 6. Placing the unit check before the existing mode checks keeps V behaviour unchanged. Whatever consumes these indices probably needs entries for 7 and 8, and I still need to confirm that. Tests should pin down the new column names and their order, and all four DCV combinations of unit and mode.